Two Lua bindings on GameSoundManager take a table of sound-effect types, and both fail when a script passes such a table. Each element is turned into a GameSoundManager._SOUND_SE_TYPE, and that step throws instead of producing the enum value. Scripts should be able to pass a list of sound-effect type numbers to these calls and have them treated as the matching enum values.

In both bindings the Lua table is read into an object array, and each element goes through Convert.ChangeType with typeof(GameSoundManager._SOUND_SE_TYPE) as the target. Convert.ChangeType cannot convert to an enum type. It goes through IConvertible, and the numeric types have no route to an arbitrary enum, so it throws InvalidCastException. Lua numbers probably arrive as double, so every element hits this. I'll turn each element into a plain integer with Convert.ToInt64 and then cast the result to the enum. The integer-to-enum cast is always allowed, whatever the enum's underlying type. I could use Enum.ToObject instead, but it does not accept a double directly, so I would still need the integer conversion first. The cast is simpler and fits the loop.

Some edge cases remain. Convert.ToInt64 rounds a fractional number rather than rejecting it. A number with no named enum member is still accepted as a raw enum value. Both are probably fine for script input. The stack is still cleared with lua.SetTop(0) only after the table has been read, as before. Any other generated enum-array bindings that use the same pattern probably need the same fix and still need a look. A test should pass a table of numbers to each of the two bindings and check that the resulting array holds the expected _SOUND_SE_TYPE values, in order, with no exception thrown.